Plot results reach the player through two separate copies of the same steps. The plain plot end and the choice-plot answer each wire the confirm callback to finish the plot, tidy the result form, and send the plot-end and main-info UI events. If the copies drift, one kind of plot could stop finishing or refreshing the UI. The plot number and the running state are never used. I want a single path for showing a plot's result, the dead number and state gone, and no change in what players see or when plots finish.

Today `Run` sets `m_State` to `PlotState.Run` and immediately calls `OnPlotOver`, which sets it to `End`. Run is therefore never visible once `Run` returns. I still need to search for any reader of `PlotState.Run` before dropping the value. `m_No` is stored by the constructor and, as far as I can tell, read nowhere. I'll keep the `No` parameter so every subclass constructor and caller still compiles, and note in a comment that it is unused. The occupation manager can then pass 0 instead of asking `PlotManager` for a next number, and that helper probably becomes removable once nothing else calls it.

The duplication sits between `OnPlotOver` and the `ChoosePlot` answer handler. Both set `m_ResultData.m_YesOrNoBackCall` to call `FinishPlot`, then call `DisposeResultForm`, then send `UIEventID_PlotEnd` with a `MissionEndEvent` and `UIEventID_MainInfo`. I'll move those steps into one protected method on `Plot` that both places call, in the same order, rather than having `ChoosePlot` call back into `OnPlotOver`. `OnPlotOver` also recalculates, sets the state and removes the plot on failure, none of which the choose path wants.

One ordering detail needs care. `OnPlotOver` currently assigns the FinishPlot callback before `OnPlotCalculate` runs. After the change it is assigned only when the calculation returns true, and after it. On the false path the plot is removed and the callback was never used, so nothing is lost there. On the true path, if any subclass's `OnPlotCalculate` sets its own `m_YesOrNoBackCall` and relies on it surviving, it would now be overwritten. A choice plot wiring its yes/no handler there is the likely case. I have to check how `ChoosePlot` installs its choice callback and whether it overrides `OnPlotOver`, before trusting that behaviour is unchanged.

Tests should pin three paths. A plot whose calculation succeeds ends in `End`, sends the plot-end and main-info events, and finishes when its result is confirmed. A plot whose calculation fails is removed without showing anything. A choice plot, once answered, clears `NeedChoose`, shows its result the same way, and finishes on confirm.